In the font editor, when a character from one font is refreshed while a different font is selected, the refreshed character takes its baseline from the selected font instead of its own font, so its preview can sit at the wrong height. Each character should use its own font's size, margin and baseline. Separately, the routine that builds the character bitmaps leaves a bitmap object undisposed, which wastes resources on repeated use.

UpdateLastcharFont does nothing when there is no font list window. Otherwise it takes the CharData at lastFontIndex/lastCharIndex and passes it to editableGridSetup.UpdateFont together with SizeX, SizeY and DxMargin from fontData[lastFontIndex], but with Baseline from fontData[selectedFontIndex]. Its doc comment even states that split. When the last-edited character belongs to a font other than the selected one, it is drawn with a foreign baseline. I'll read all four values from fontData[lastFontIndex] and correct the summary so it no longer claims the baseline comes from the selected font. I'm not changing the write-back of cd after the by-ref call. A test should edit a character in one font, select a font with a different baseline, call UpdateLastcharFont, and check that the baseline reaching UpdateFont is the original font's.

In the bitmap-building method, a local b is created and never released before the array of bitmaps returned from lBitmaps is handed back. b is not returned itself, so I'll dispose it just before the return. I still need to confirm that b is not among the bitmaps in lBitmaps, or disposing it would break a bitmap that is handed back. Any other path that creates b should be checked for the same leak.